Every test class in the enterprise test project carries its own copy of the same plumbing: reading a form's private field, building a DataTable, serialising a plan's option groups, setting the logged-in user, and answering the message boxes and modal windows a job opens. The copies have drifted. Each dialog answerer closes boxes differently, handles nested windows differently, and records texts under different names. The plan-screen tests should use one shared, consistent way of doing these things, so a fix to modal handling reaches every test and new tests stop adding another variant.

The plan-screen tests keep several private helpers. Get<T> reads a private field by reflection. A nested Dialogs class polls Application.OpenForms every 50 ms: it closes any Mono MessageBoxForm after reading msgbox_text, and it hands each modal form once to an action through BeginInvoke. MessageOf runs its own 100 ms timer and returns the text of the last box it closed. Table builds a DataTable from a "name:type" column spec. The constructor and MainUIOffersTheExamPlansByPurview set Program._ULSInfo by fetching the type by name and calling SetValue. The option XML for a plan is produced by invoking SolutionManage's private Builder…OptionXML methods, once through an inline lambda and once through a direct GetMethod call. The student and monitor test classes have their own Get<T> and their own Modals classes, and the two Modals disagree. One presses a button matching a wanted result and closes other forms. The other closes boxes, drives a FolderBrowserDialog and calls OnForm.

This is the shared version of that answerer, since the student and monitor tests move to it as well. It lives in its own class, Modals, and the small helpers go into a static TestHelpers imported with using static. Field<T> replaces Get<T>, and OptionXml(part, option) replaces the per-test reflection on the Builder methods. Table probably moves there too, because PlanServer still builds the server's tables, and I need to confirm it comes along. I am not writing a base test class, because these classes already differ in constructors and IDisposable use, and static imports keep every call site short.

Modals has to cover what all three variants did. Message box texts are recorded in Messages, and a box is answered by pressing its first button, OK or Yes. Every window is also recorded in Seen, boxes by their text and other windows by their type name. Folder feeds a folder dialog, and OnForm is called after the tick for any other window. That timing matters for the plan wizard: its OnForm clicks btnOK three times, and the first two clicks raise validation boxes. The old Dialogs posted its action with BeginInvoke for the same reason. Forms that are already open when Modals is created are seeded into the done set, and a form must be modal and visible before it is taken. Without that, the plan form or the paper form under test could be treated as a dialog.

For MessageOf I wrap the check in a using Modals and return Messages.LastOrDefault(). That keeps the old behaviour of returning the last text closed, or null when nothing opened. Modals closes a window after OnForm if it is still open, which Dialogs did not do. In the wizard and rename tests the final btnOK probably closes the form already, so nothing should change there. The PaperQuestionRuleForm branch clicks btnCancel itself.

Setting ExamManager.Program._ULSInfo directly only compiles if Program is reachable from the tests. The old code looked the type up by name, which suggests it is internal, so I still need to check that it is exposed to the test assembly. The monitor tests assert on modals.Seen for message texts, and those assertions must switch to Messages, because Seen will now also list window type names.

The existing tests are the check. The wizard must still report 8 tabs, the export must still read its session XML back through BuilderLoginOption, and the rename must still set RadioName. MessageOf callers must keep getting the exact box text.